The cashier test that lists the day's pre-sales seeds a pre-sale in opinternac and one item in opinternai with no salesperson code at all. Real pre-sales always carry a salesperson, so the fixture does not look like production data. The test should seed realistic rows, so that the fBodyCaixa listing is exercised with a salesperson attached.

Right now BodyCaixa_ListaAsPreVendasDoDia creates the fixture itself. It inserts a 'PRE' header into opinternac with CodigoTipoOp, DataOperacao, CodigoCliente, NomeCliente, TotalLiquido and Situacao. It reads back Max(Id) and inserts one item into opinternai keyed by 'OPC-' plus that id. Neither row sets CodigoVendedor. Code that joins on the salesperson or filters by it probably drops or mishandles these rows, so the test does not check what it claims to check. The estoque test seeds opinternac/opinternai the same way, so I am giving it the same treatment.

The fix is to set CodigoVendedor to '001' on both the header and the item. I am not loosening the form's query to accept an empty salesperson, because the fixture is what is unrealistic, not the form. I still need to check that salesperson '001' exists in the test database seeded by TestDb.Inicia. If the listing joins on it and '001' is missing, the row would vanish again. The test should still pin down that the pre-sale for 'Cliente Caixa' with 33.5 appears in the day's list.